Several sky tests are unreliable. A tap aimed at a perched bird can land on another bird beside it. The crow test can time out before a crow arrives, and its healing check is too tight. The rain test measures raw HP loss, which other effects also change. The aurora test's wind notice can clash with autosave notices. The bird catcher's capacity test duplicates setup and hardcodes the cap. The ads test reaches the money dialog through the panel manager's hierarchy. These tests should pass consistently and check the real behaviour, without depending on timing coincidences.

The `perched` helper returns the first bird in `birdState.stay` that matches the predicate. It polls with "wait 5" up to a time limit. Tests then tap at that bird's position. Nothing checks whether another bird sits at nearly the same spot, so the tap can hit a neighbour and the state assertion fails for the wrong reason. I'll take one snapshot of `FindObjectsOfType<bird>()` per poll. A bird is accepted only if every other bird in that snapshot is more than 1 unit away, checked with `Array.TrueForAll`. Filtering in the helper covers every caller at once, so no test has to retry its tap. Because the filter can reject candidates, crows may take longer to qualify. The crow test therefore gets a 1200-second limit instead of the 600 default.

In the crow test, the healing window is short: after 3 seconds it asserts a gain of at least 20. I'll widen the window to 5 seconds and expect at least 25. The longer window gives more margin against frame timing, and the test still shows that a perched crow raises `CurHP`.

The rain test taps a cloud, waits 2 seconds, then compares `CurHP` across 10 seconds against 10 × 5.5 − 0.5. HP over that span also moves for reasons unrelated to rain, so the bound is fragile. A better measure is the tree's per-second figure, `plusAvr`. I'll read it while the rain is active, after a 10-second wait so the rain has settled in. Then I'll wait 15 seconds, confirm the cloud has deactivated, and read `plusAvr` again. The two readings should differ by 5.5 within 0.5. That isolates the rain's effect. I'm assuming `plusAvr` averages the last second and that the difference is the rain alone; the second reading needs to be taken once the rain is clearly over.

The aurora test taps after 300 seconds and expects "99sec". It then waits 40 seconds for the one-minute warning notice. The comment I'm adding notes that autosave notices come at 340 and 670 seconds. The wind warnings probably land at or near those moments, so `notice()` may return the autosave text. I'll call `orora.Instance.init(100f)` to act like a save whose last wind was at 100 seconds. That shifts the schedule: the panel should read "199sec", and the warning should come after 140 seconds instead of 40. The later checks then fall between the autosave notices. The quest14 completion check doesn't depend on this.

The bird catcher capacity test repeats the money test's setup: start, raise funds, open the UFO panel, level up. I'll fold it into the end of the money test, renamed to say it covers capacity too. After the money is collected, I'll set `money` to `maxCapacity - 10` instead of a hardcoded 499990, so the starting point follows the real cap. I'm keeping the assertion that the value ends at 500000 and the "full" animator flag. This relies on the catcher still being levelled at that point, which it is, since the merged test levels it earlier.

For the ads test I'll use `Commands.Find("panel_MoneyDialog")` instead of walking `PanelManager.Instance.transform`. That matches how the command layer looks up panels, and the test no longer depends on the panel's parent in the hierarchy. I should check that `Commands.Find` returns a GameObject and finds inactive panels. Together, these tests should pin down that a tap hits the intended bird, that a crow heals, the rain's per-second damage, the aurora countdown and notices, and the catcher's cap.